In the headless player, with the local import menu listing a model and a programme open, clicking the name in the first hierarchy row does not select the model. The import menu's rows and the task timeline's rows sit on top of the hierarchy and take the click. Every window is docked at the same spot on the left edge. The marquee image and the nav cube may also sit over parts of the screen they should not cover. Each window needs a place of its own, so a click on any visible row reaches that row, as it would in the real layout (issue 44 item 1).

Today the scene builder docks every freestanding window the same way. Any direct child of the canvas whose anchors are both at the centre, and which is neither the popup manager nor the scene drop zone, gets anchored to the left-middle with an anchored position of (200, 0). The hierarchy, the local import menu, the programme tree, the task timeline and every small panel therefore pile onto one spot. The last one built is drawn in front. When a test clicks at the centre of the first hierarchy row's name, the ray lands on an import-menu row or a timeline row instead, and the selection never changes.

I want a fixed layout in which the windows with tall lists each get a column. I'll place the hierarchy and the local import menu along the left edge at x 50 and 200. The programme tree and the task timeline go along the right at 1510 and 1660. Each column is 100 wide, 1000 high, and starts at y 40. The small toggles and panels become 100×100 cells. Two rows run along the top at y 950 and 850, one row runs along the bottom from x 670, and one column runs down the right at x 1820. The notifications list gets its own cell in the bottom left of the scene view. I do this with the existing Place helper, which sets both anchors to the bottom-left corner. That has a useful side effect. Once a window has been placed, its anchors are no longer at the centre, so the catch-all docking loop afterwards skips it. Only the remaining windows with lists fall through to that loop. They get docked together at (410, 0), a third left column, acting as the tabs of one dock. There is no width left for more full-height columns.

Place needs a small change of its own. It currently forces the pivot to zero. That changes how the view's own layout and children resolve against the rect. Instead I'll leave the pivot alone and add half the width and height to the anchored position. With the default centre pivot, x and y still name the bottom-left corner.

Three other overlaps need fixing now that windows are spread out. First, the nav cube is anchored to the top-right at (-80, -80), which now falls over the right-hand columns. I'll move it to (-510, -80), left of those columns. Second, the gantt bars list currently sits on top of the labels list inside the timeline. I'll shift it 100 to the right so label rows and bar rows don't cover each other. Third, the marquee image is created directly under the canvas, so it can cover the screen and swallow clicks. I'll give MarqueeSelectorView a SelectionBox child and build the image inside it, so it only shows while a marquee is being drawn. That means setting the SelectionBox property before reading marquee.SelectionBox to parent the image.

Edge cases: canvas.transform.Find returns null for a misspelt or missing name, and Place would then fail on the null view's transform. Every name in these tables has to match an object that Views(canvas) actually creates, and I'll need to check each one. The placement also runs before the docking loop, so that loop finds the placed windows already off-centre and skips them. The popup manager and drop zone still fill the screen behind everything, since the loop still skips them.

The test should reproduce issue 44 item 1 through the real flow. It creates a tenant, a project and a model, posts an upload event so the import menu lists "Quay.trb", opens the project and creates a programme. Then it waits for the import menu's rows to be exactly that file and for an active hierarchy row at index 0. It clicks the centre of that row's name and asserts that the selection is exactly the model. The assertion should be on the selection contents, not merely that something changed, because a click landing on the wrong window would select something else or nothing.